Relative links are resolved in two different ways: "../" links go through one path, while "./" and plain page-relative links get their own special-cased handling. Every link that is not root-relative should resolve against the current page through the same logic.

Right now, any link without "../" takes the first branch. If it starts with "/", it is appended to websiteDomain. A bare "./" is joined to currentURL with Uri. A longer "./x" has its "./" stripped before the Uri join. Anything else is Uri-joined as is. Only links containing "../" reach the else branch. So page-relative links follow different rules depending on their prefix, and that nested ladder of character checks is hard to reason about. I will narrow the first branch to links without "../" that start with "/". Everything else, whether "../", "./" or a plain relative link, will fall through to the else branch, so one piece of code decides how a relative link joins the current page.

The old check guarded with link.Length > 0 before reading link[0]. The new condition reads link[0] directly, so I still need to confirm that earlier code in this method rejects empty links. I also need to confirm that the else branch copes with a leading "./", a bare "./" and a link with no prefix at all, since it probably assumed "../" input. Tests should cover these cases:
- "/a" becomes websiteDomain + "/a".
- "b", "./b" and "../b" each resolve correctly against currentURL.
- A bare "./" resolves to the current folder.